In the contract-type lookup, the description filter is still applied whenever its text box has text, even after the user unticks the checkbox that disables it. Unticking should drop the filter so the full list comes back. That is how the name filter already behaves, and this one should match it.

Right now, when the query parameters are built, LP_DESCRIPCION_LIKE gets set from txtFiltroNombre whenever its trimmed text is non-empty. The box's enabled state is never checked. The comment there even says so, and it contrasts this with xFiltraNombre just above. So if a user types a description and then unticks the checkbox, the box is disabled but its text still goes to USP_TTIPO_CONTRATO_CONSULTA, and the results stay filtered when they shouldn't be.

I'm adding txtFiltroNombre.Enabled to the condition. I could instead clear the text when the checkbox is unticked, but that loses what the user typed, and it depends on the checkbox handler running every time. Checking at query time is simpler and matches the other filter. The comment needs updating to match. Tests should cover three cases: disabled with text sends no description, enabled with text sends it, and enabled with only whitespace sends nothing.